The pick and put-back animations in MakeupViewController store their DOTween sequences in locals named `_s1` and declare them with the fully qualified `DG.Tweening.Sequence`. That name says nothing about what the variable holds. The same style turns up across the dress, hand and makeup controllers, where it makes the tweening code harder to read and review. I'd like these locals to have plain, descriptive names and a simple type spelling, with no change at all to animation timing, targets or callbacks. The screen should behave exactly as it does now.

Both methods in MakeupViewController build a DOTween sequence. The first runs when a model is picked: it moves the model to (-10.45, -20) and scales it to 1.2 over one second, then a callback calls `ShowBench` on the UI controller. The second runs when the model is put back: it hides and resets the bench, sends the other model straight back outside the sequence, and runs the picked model's move and scale back to 0.5 inside the sequence. The trailing callback then re-enables both `Touch` colliders. The only problem is readability. The local is called `_s1`, which suggests an ordinal or a field, and its type is written as `DG.Tweening.Sequence`.

I'm renaming `_s1` to `seq` everywhere in both methods and declaring it as plain `Sequence`. That spelling relies on the `DG.Tweening` namespace already being imported. The unqualified `DOTween`, `Ease` and `DOLocalMove` calls in the same methods suggest it is, but I should confirm that nothing else in scope is also called `Sequence`, which would make the short name ambiguous. I prefer `Sequence` to `var` because the type documents what the tween calls chain onto. Another controller uses `var seq`, so the spelling won't be uniform across files, and that's acceptable.

The existing comments stay where they are, as they still describe the behaviour correctly. The ordering constraints they cover must survive untouched: the bench appears only after the move and the scale finish, and the colliders come back only after the return animation. Since I'm changing identifiers only, every Append, Join and AppendCallback must stay in the same order with the same arguments. I'll check that no use of `_s1` is left over, because a missed one would fail to compile rather than misbehave.

The same cleanup is going into DressViewController, HandUIController, DressUIController and MakeupUIController, so their sequence and helper locals get names that match. A test only needs to confirm that behaviour is unchanged. Picking a model should show the bench only when the one-second tween ends. Putting it back should leave the colliders disabled until that model's return tween completes, with the other model moving immediately.